This is a readability cleanup pass over the build menu code, with no behaviour change intended. A few spots are clumsier than they need to be. One is a static-style call to a toggle extension. Another is a temporary named `off2` that says nothing about what it holds. A third copies a vector field by field when it could be passed straight through. The aim is code that reads cleanly and is easier to maintain.

In the material chip section, the gate calls `ToggleExtensions.IsOn(...)` as a static method on `ShowMaterialChips.Value`. Since it is an extension, calling `.IsOn()` on the value reads more naturally and compiles to the same call.

In the window save path, `off2` holds `win.sizeDelta - _origWindowSize`, which is the size growth whose half gets removed so the stored offset excludes the centring shift. I'm renaming it `sizeOffset` so the formula explains itself. The arithmetic must stay identical: half of x subtracted, and the y term negated.

In the move handler, `WindowPosOffset.Value += new Vector2(scaledDelta.x, scaledDelta.y)` rebuilds a vector from its own components. Adding `scaledDelta` directly is equivalent only if it is a Vector2. If it were a Vector3, dropping the constructor would lean on Unity's implicit Vector3-to-Vector2 conversion, which also discards z. So I still need to check the parameter type before simplifying.

I'm giving the neighbouring file the same treatment: discard parameters in the SettingChanged lambdas, and an inline `out Piece cached` declaration. A test only needs to confirm that dragging, resizing and saving the window give the same stored offsets as before, and that material chips still respect the toggle.